The rotation coroutine in Spiral uses one-letter locals (b, a) that say nothing about what they hold. That makes the swing-and-return logic hard to follow and easy to get wrong when tuning. Give them descriptive names without changing behaviour.

In _RotHit I read FinalEulerAngles.y into b. Each frame, the loop copies rot.transform.localEulerAngles into a and nudges its y by b*Time.deltaTime*hitSpeed, continuing while Mathf.DeltaAngle reports more than 10 degrees. It then waits reloadTime and moves back by the same b, scaled by reloadSpeed, until it is within 10 degrees of initial.y. Only then is _once cleared. Because b drives both the outward and the return motion, I'll call it swing. The per-frame Euler copy becomes angles. Both loops declare their own local in separate scopes, so reusing the name is fine.

This is a rename only. The arithmetic, the 10-degree thresholds, the argument order to DeltaAngle and the yields all stay as they are. I won't use this change to question whether the stopping conditions are right. The locals are private to the coroutine, so no other code depends on them. PlayMenu gets the same treatment in the same pass. A test should simply confirm that the swing, the reload pause and the return behave exactly as before.